The map logic no longer builds against the current map interface and shared enums. Several member names, feature class type names and interface method signatures have changed, and this class still uses the old ones. Some validity checks also use the wrong member. Drawing a native polygon, for example, is checked against the connection member instead of its own. The class should compile again and use the current names. Each public operation should be gated by the member that matches that operation, so that enabling or disabling a member affects the right feature.

Today this class calls CheckMemberValidity with members that no longer exist in the Members enum: MarkPointsFeatureList, WriteMsg and GetKeywordOptions. It switches on FeatureClassType.PointGeometry, and it passes FIDs and TIDs by ref into _mapInterface.Delete and _mapInterface.Update. The surrounding code has moved on. Sibling files now use FeatureClassType.Point, CompoundLineString, CompoundPolygon and Label, MapPromptStatus.OK, Cancel and Error, and ImplementedMask names such as HighlightFeatures and SetJobHistoricalView. Against those definitions this file no longer compiles, so I am bringing it in line.

Most of the work is a one-to-one rename. MarkPointsFeatureList becomes Members.MarkPoints and WriteMsg becomes Members.WriteMessage. PointGeometry in the switch becomes FeatureClassType.Point. PointGeometryWithCoordinates stays in that case list as it is. For Delete and Update, the interface now declares FIDs and TIDs as out parameters, so the call sites must use out. That also means the interface fills the arrays itself. Any value the caller put in them first is ignored, and I should check that nothing before these calls relies on pre-filled arrays.

Some checks are not plain renames, because the old member did not describe the operation. DrawNativeEntityPolygon was gated on Members.IsConnect. I gate it on Members.DrawNativeEntityPolygon so that the drawing capability is what decides it. It still does not test the connection before drawing, and I leave that behaviour alone. The comment above it describes the old IsConnect check and should be corrected so it does not mislead. GetKeyword now checks Members.GetKeyword. In GetYesNo, the branch that decides whether to ask through keyword prompts now tests Members.GetYesNo instead of a keyword-options member. This is a real change in which member controls the branch. The comment there still talks about keyword prompts being available, so I should reword it. I could have tied each method to a single generic capability member, but the enum now has one member per public operation. Using the matching one keeps the naming convention the sibling files follow.

One edge case matters. If a host declares GetYesNo valid but not GetKeyword, GetYesNo now takes the keyword path without checking GetKeyword. I need to confirm that the keyword prompt call it makes does not itself check GetKeyword, or that hosts always declare the two together. Other files that still use old MapPromptStatus or ImplementedMask names need the same treatment, and I should check the unseen ones too.

Tests should cover several things. Each public method should throw when its own member is invalid: DrawNativeEntityPolygon with only IsConnect enabled, GetKeyword, and WriteMessage. GetYesNo should take the keyword path only when GetYesNo is valid. Delete and Update should use whatever arrays the interface returns, with a cancelled or empty selection deleting nothing and Update returning an empty list rather than null. Marking points on a Point class should still follow the same branch as PointGeometryWithCoordinates.